Rename the opaque locals in the heal usage's parameter parsing (t1, t2, line) to descriptive names. Do the same for similar throwaway names elsewhere in the codebase. Behaviour must stay exactly the same. The goal is that readers can follow how the backtick- and equals-delimited parameter string is parsed.

In processParameters, usageConfig.usageParams is split on backticks into t1. Each element, called line, is then split on '=' into t2. When t2 has a single element, the key is empty and the value is that element trimmed. Otherwise the key is the first part trimmed and lowercased, and the value is the second part trimmed. Both then go to processParameter. None of t1, t2 or line says what it holds, and "line" is misleading because the pieces are parameters, not lines. I'll rename them to splitParams, parameter and splitParameter.

This is a pure rename, so behaviour stays the same. The single-element case and the handling of any parts past index 1 are unchanged, and I'm deliberately not touching them. Alongside this I'm cleaning similar names in other classes: loop becomes i or chunkIdx, m becomes elapsed, isable becomes usable. No test needs to change. Existing heal parsing like "h=5`s=3" should still give the same results.